The sound registry in MainGameScript still loads and exposes six clips the game no longer plays: the checkpoint, conch, diamond collect, calendar reappear, calendar congratulations and boss final-hit sounds. Each is loaded from the Sounds resources at startup and can be looked up by name, so the game spends load time and memory on audio nothing uses. The registry also suggests those features still exist. Remove these sounds so that only audio the game actually plays is loaded and reachable by name, and keep every other sound working as it does now.

MainGameScript keeps sounds in two parallel places. One is a switch that maps a string name to an AudioClip field, for example "SndBatHit" to SndBatHit and "BossHit" to SndBossHit. The other is a loading routine that fills each field by calling LoadSnd with a path under "Sounds/". Every clip listed there is loaded up front, whether or not anything ever asks for it. The six clips in question (SndCheckPoint, SndConch, SndDiamondCollect, SndCalendarReappear, SndCalendarCongrats, SndBossFinalHit) each have an entry in both places, so each costs a resource load at startup and stays resident afterwards.

These are leftovers from features the game no longer plays sounds for. Nothing needs to change in how loading works. The stale entries just need to go from both the name switch and the load routine. The two lists have to stay in step: a switch case whose field is never loaded would quietly hand back an empty clip, and a loaded field with no case can only be reached directly.

I could leave the switch cases in and return nothing for them, or move these six to lazy loading. Either would keep dead names looking valid and hide callers that should have been cleaned up. Removing them outright is simpler and makes any remaining caller easy to find. Switching the whole registry to on-demand loading would be a much larger behavioural change, and that is not what this task is about.

The risky part is lookup by string. Removing the fields will make the compiler catch direct uses, but a lookup such as "SndConch" or "SndCheckPoint" passed through the name switch will compile and then fall through to whatever the switch's default returns, which still needs a look. I need to search the project for these exact strings, including ones stored in prefabs, level data or other scripts, and not only in C#. Note that the boss final hit's case label matches its field name, as every removed entry's does, while the neighbouring "BossHit" and "BossDeathMaskSpawn" cases use short labels. So I should search for both "SndBossFinalHit" and any shorter label that might have been used for it.

Beyond this file, the AudioClip field declarations for the six sounds probably live in another part of the partial class and must go too. Any method that plays them directly, such as at checkpoint activation or on the boss's last hit, needs its call removed or pointed at a sound that still exists. The audio files under the Sounds resources folder for these clips can probably be deleted, once I confirm nothing else references them, so they no longer ship in the build.

A test should pin down that every name the game still requests resolves to a non-null clip after loading, and that none of the six removed names is requested anywhere. Checking startup for missing-resource warnings and playing through the moments that used to trigger these sounds, such as checkpoints, diamond pickups, the calendar and the boss's final blow, would confirm nothing silently lost audio it still needed. A simple check that each remaining LoadSnd path exists would also guard against typos made while editing the neighbouring lines.